The LINQ to SQL entity classes in ZALLADOR.Model no longer match the database. In this entity, the image columns ImageBocaOpcional, ImagenBoca and ImagenDatamax are mapped as VarChar(MAX) strings, but the database stores them as binary data. LastModified is mapped as a required DateTime, but the column allows nulls. Because of these mismatches, loading or saving these rows can fail, or the image bytes can be mangled. The wanted outcome is that this entity, and the related model entities, describe the current schema exactly, so image data round-trips intact and null timestamps load without errors.

Right now this entity stores its three image fields as string and maps them to VarChar(MAX). It declares _LastModified as a plain System.DateTime mapped to "DateTime NOT NULL". The schema has moved on. The image columns are now VarBinary(MAX), and LastModified here is nullable. LINQ to SQL reads and writes through these attributes and field types. So a string field backed by a binary column is wrong, and a non-nullable DateTime will throw when the reader hits a NULL.

I'll change the three image fields and properties to System.Data.Linq.Binary with DbType="VarBinary(MAX)". I'll make LastModified a System.Nullable<System.DateTime> with DbType="DateTime". I could keep strings and add base64 conversion in partial methods, but the mapping should mirror the real column types. Binary is the type the designer itself uses for varbinary. The sibling entities get the same treatment in the same pass. Flash, Foto, Imagen and Mapa become Binary elsewhere, and some nullability flips the other way. For example, one entity's LastModified becomes NOT NULL, and MapaSVGID and ZonaWebID become nullable ints. Distribucion also gains a Sala association. Doing it all together keeps the model consistent with the database.

Every caller that assigns or reads these image properties as strings will probably stop compiling. Those callers need to convert via byte arrays, for example new Binary(bytes) and .ToArray(), and that still needs a look across the project. Code that uses LastModified as a DateTime now has to handle null via .HasValue or .Value. The equality check in the setters works for both Binary and Nullable. A test should round-trip a row with arbitrary image bytes and confirm they come back byte-identical. It should also load a row whose LastModified is NULL and confirm that no exception is raised.